Logging of print functions does not reliably tell preprint bill and preprint slip apart from reprints of stored receipts. For preprints the log should use the transaction still open on the till, not look up a stored sale. Function codes used for activity logging should also match the ones the key handling sends.

Today LogPrintFunctions takes the current transaction only when functionCode equals DataFunction.CopySale or CopySaleWithArticleGrouping. For any other code it looks up a stored sales transaction with DB.FindTransaction by receipt number, split and bookkeeping date, then loads it through DBM.Suspensions. Other logging in the front end is moving to the KeyData function constants, such as FuncInsertCustomer, FuncUpdateCustomer and FuncForceVersion. The codes that reach this method probably come from that same set, so comparing them against the DataFunction enum probably never picks the preprint cases. A preprint then falls into the lookup, finds no stored transaction or the wrong one, and logs against it.

I'll key the branch on KeyData.FuncPreprintBill and FuncPreprintSlip, since a preprint has no saved receipt yet. In the lookup I pass the sales transaction type as the raw value 30 instead of RestoreTransItem.TransTypes.TransTypeSales. I still need to confirm that 30 is the value the store uses for sales. Callers of this method need a look to make sure they pass KeyData codes. A test should check two things: a preprint code uses CurrentTransaction with no lookup, and another code still finds the stored sale.